In the account statement window, for both customers and suppliers, the "only with balance" checkbox sits on top of the right end of the "Buscar" search box. This hides part of what the user types and makes the checkbox awkward to click. The checkbox should sit clear of the search box, with a small gap.

`EstadoCuentaTerceroForm` places the "Buscar" field at x 480 through `UiHelpers.AgregarCampo`, with a label width of 60 and a text box width of 200. `chkSoloConSaldo` is hard-coded at x 710. If `AgregarCampo` puts the control right after its label, which I still need to confirm, `txtBuscar` runs to about x 740. That means it overlaps the checkbox by roughly 30 pixels. The same kind of overlap shows up in `DocumentoCompraForm`, where the "Agregar" button starts inside the "Cantidad" box and moves right too.

I'll move the checkbox to x 760 and keep the literal coordinate. Deriving it from `txtBuscar.Right` would survive later resizing better, but every other field in this layout uses fixed numbers. It's worth a look at whether the form's initial width still shows the whole checkbox text at the new position. A quick check, manual or automated, should confirm that `chkSoloConSaldo.Left` is at or past `txtBuscar.Right` in both the customer and the supplier modes.